The raised ledge sections in the level prefabs always sit at the same fixed height, so every run of those segments looks and plays the same. The ledge top should vary a little up or down each time it appears, keeping runs less predictable.

Right now the height-variant block builds a "Ledge" child, puts a ground piece at GroundTop + 2.5f, and wires an S_JumpFromUnderPlatformCheck to its BoxCollider2D. Nothing moves that ground afterwards, so the ledge is always at one elevation. The game already has an S_RandomizePlatformHeight component, and the simplest fix is to attach it to the same ledge ground object and set its fields through the existing Wire helper. That keeps all the randomizing logic in the runtime component and out of the prefab builder. I'll use small, symmetric ranges of 0.2 to 0.8 both upward and downward, so the ledge stays near its base height and the jump-from-under check still works. I also need to tidy the TrapSpecs comment, which lists a "layer" field the tuple doesn't have.

It still needs a look whether S_RandomizePlatformHeight moves the whole object or only the collider, because the jump-under check holds a reference to the same BoxCollider2D. A test should confirm that a spawned ledge's height stays within the base height plus or minus 0.8 and never reaches the ground below it.